When a knockout cup match is level at full time, extra time does not run as it should. Each half of extra time should start with the clock full at the extra-time half length (60 s, against 180 s for a normal half) and run down from there. Today the clock is not set for extra time, so the extra periods do not last their proper length. The match should go from extra-time start, through both extra halves and the extra-time half time, to the penalty shoot-out, with each extra half timed correctly.

The extra-time coroutine clears both captains' joystick players and then yields into `_StartFirstHalf_(true)` and `_LineUp_()`. It never sets the clock, so the first half of extra time starts with whatever the clock still holds from full time. That is probably the normal half length or an expired clock rather than `m_extraDuration`. The fix is to call `Clock.Set(m_extraDuration, false)` just before starting the first extra half. That mirrors how a half is armed with its duration, and it keeps `_StartFirstHalf_` unchanged for the normal match. I still need to check that the second extra half also starts from `m_extraDuration`. Period 4 should not fall back to the normal half length after the extra-time half time.

The test has to reach extra time without any luck. It starts a new cup, records all 36 group fixtures as played, and loads fixture 36, the first knockout tie, as a CvC cup match. On every step it sets `scoreAway` to `scoreHome`, so both full time and extra time end level. It then runs until the shoot-out message appears. It pins the order of the HUD messages: extra-time start, kick-off of period 3, the extra-time half time, kick-off of period 4, then the shoot-out.

A log listener records `Game.Clock.time` at every "HUD kick-off". There should be four kick-offs. The last two should read between 59 and 60, so the clock is full at the start of each extra half. The range allows for a step already having ticked off.